The card-dealing routine in the game scripts names its copy of the shuffled 1..90 pool inconsistently: `copia` in one, `num` in others. Readers comparing the games can't easily tell it's the same shuffled pool. Please give it one descriptive name everywhere, with behaviour unchanged.

In ShowBall3's setNumeros, a 90-slot int array is filled from numeros, which is already shuffled. Its first 60 entries are then dealt as four consecutive blocks of 15 into sorted, sorted2, sorted3 and sorted4. SilverBall and Farao do the same dealing with an array called num, and they also fill bolas from it. Here it is called `copia`, which only says "copy" and not what it holds. I'm renaming it to `embaralhados` ("shuffled") in all three scripts so the shared step reads the same way and the name matches the existing comment about the shuffled pool.

This is a pure rename of a local variable inside the coroutine. The array size, the copy loop, the offsets 15, 30 and 45, and the later Sort calls all stay as they are. I also avoid refactoring the duplicated dealing into a shared helper. That would touch the yield timing and the bolas handling, which differ between scripts. Every use inside the loops has to be updated so nothing still refers to the old name. A quick check should confirm the four cards still hold disjoint sets of 15 numbers.